In the method-signature formatting loop, the local names mislead. `parameterTypeInfo` holds a `Type`, not a `TypeInfo`, and the display string is stored in a variable called `parameterType`. Rename them so each name matches what it holds, with the output unchanged, so the code reads correctly and is less likely to be misused later.

For each parameter, the loop reads `parameterInfo.ParameterType` into `parameterTypeInfo`. That value is a `Type`, not a `TypeInfo`, so the name suggests the wrong kind of object. The loop then builds a string into `parameterType`. That string is the full `ToString()` form for types in a namespace starting with "System", or `Name` when `useSimpleName` is set for other types. So the variable called `parameterType` is not a type at all, and the swapped names make the ternary hard to follow.

I'll rename the `Type` variable to `parameterType` and the resulting string to `parameterTypeName`, then pass `parameterTypeName` to `AppendFormat`. I won't change the logic. The null check on `Namespace`, the `StartsWith("System")` test, the `useSimpleName` choice and the comma placement based on `lastParameterIndex` all stay as they are. The rename is local to the loop, so nothing else should need to change. An existing formatting test, if there is one, should give identical output.